The calendar month view has two bugs. Moving to the same month in another year, such as December to the following December, does not count as a month change, so listeners are never told. Also, the header label's style given at initialisation does not show. Both should work.

In the date-selection handler, after `_onDateSelected` fires, the code decides whether the month changed by comparing only `_adapter.Date.Month` with `monthBeforeChange.Month`. A jump of exactly a whole number of years, or any move that lands on the same month number in a different year, slips past that check, and `_onMonthChanged` never runs. Consumers that reload per-month data will then keep the old year's data. Comparing the year as well fixes this. I could compare a combined year-and-month value instead, but adding the year condition beside the existing one is the smallest clear change.

In `Init`, `HeaderLabelStyle` is assigned after the refreshing setters. The doc comment says the style assignments do not redraw, so the label keeps its old look until something else triggers a redraw. Rather than make the setter refresh the whole view, I apply the style directly to `LblHeader` with `CellStyle.Apply` right after the assignment, and I update the doc comment to say so. A test should check that selecting the same month a year later fires the month-changed callback, and that the header label shows its style right after `Init`.